The arena matchmaking test gives no evidence that battle items work in arena mode. It only checks that the opponent is found and that a PVP ticket is spent. We want the test to buy the attack item on the ready screen before starting. It should then confirm that the item's gold was charged and that the item is marked active for arena play. That way a regression in buying items for arena is caught. The test also prints a stray debug screen dump that should go.

Today the test builds the account with only ArenaPoint at 1190. It taps ReadyBtn, then LimitStartBtn, and checks two things: the nearest opponent is Ashwin and PvpTickets drops to 9. Along the way it writes a "show" dump to the console before the name assertion. That was a debugging leftover. Nothing in it touches the item bar on Panel_GameReady_UI, so the charge for an item bought in arena mode is untested. I'll seed the account with 1500 gold. Once the ready panel is up and before LimitStartBtn, I'll tap "Items/Damage". Then I'll assert two things: gold is 500, since the attack item costs 1,000, and BattleItemManager.Instance.GetBattleItemState reports Type_Add_Damage active for ClientDataManager.GameMode.ArenaMode.

I'm checking both the server account and the client item state. A test that only checks gold wouldn't notice if the client never applied the item to the mode. A test that only checks the client state wouldn't notice a missing charge. I'm giving exactly 1500 so the remainder is easy to predict. The infinity tower test gets the same treatment with the same gold seed and the same Items/Damage tap. I'll drop the dump before the assertions but keep the one after the play screen appears for now.